Several Android calculator views crash once their model gets arranged. The deferred content build runs before the model has a size, and a zero-size model makes it throw. The build should wait and run again when the model does have a size, instead of failing the screen.

ModelWasArranged first clears the pending post-arrange action so the build only runs once per arrangement. It then calls CreateContent(false) on the UI thread, reads ContentContainerLayout and updates the layouts. The false tells CreateContent it may not delay, which rests on the assumption that the model has a size by the time arrangement is reported. That assumption does not always hold. When the size is still zero, the non-delaying path throws, as one of the sibling doc comments already says.

The fix is to pass true, so CreateContent can defer again whenever the size is missing. The pending action is cleared before the build, so re-registering a deferral from inside CreateContent should not be wiped out. That still needs a check in CreateContent, along with how the code after the call behaves when no content was built. The same pattern sits in several view classes, so every ModelWasArranged and its doc comment has to change together. A test should arrange a zero-size model and assert that nothing throws and the content is built once the size arrives.